When AI tanks are held still with EVT_AI_STOP true and then released with EVT_AI_STOP false, they stay passive. A player sitting in front of them takes no fire. Released AI tanks should act again, which means targeting and shooting, so battles can go on after a pause.

In AITankPlayer, the stop branch of the EVT_AI_STOP handling stops mNavAgent, sets curNavState to STOP, clears mAIEnable and drops curTargetAvt and targetTrans. The resume branch only restores aiCanMove and aiLockTarget from the config's dtcGetAIEnable(). It never sets mAIEnable back, so a tank that was stopped once stays disabled for good. The existing comment even says so. The fix is to restore mAIEnable in the resume branch. I shouldn't set it to plain true, though. The nav agent exists only from activeAI until disableAI, so I tie it to mNavAgent != null. A tank this client doesn't drive, or one whose AI was already torn down, then stays off.

For the test, I'll use the free-battle setup and drive onto the second AI, DriveOnAI2. I check that the player's health starts at 1000, broadcast EVT_AI_STOP false, and require health to drop below 1000 within 60 seconds. That pins down that a released AI actually fires again.